Several car-controller problems need fixing. Engine upgrade level 9 gives less torque than level 8. The steering-wheel rim script corrupts the wheel's rotation. The steering wheel can stay pressed after a plain tap. The engine-off sound reacts to gas the wrong way. The traction-control slip limit is fixed rather than configurable. The driving scenario test should cover the rim and the new torque figures.

`WHEEL_STEERING` rebuilds `localRotation` in `LateUpdate` from x and y but forces both z and w to 0. For a plain yaw like 30° the quaternion has nonzero y and w, so dropping w leaves a pure-y quaternion. That is probably a half-turn, not 30°, so the rim ends up facing the wrong way. Keeping w and zeroing only z leaves a yaw-only rotation unchanged, which is what the rim needs. In the scenario test I'll add a `Rim` object with the component and set its local euler angles to 0,30,0. After the frames run I'll assert the exact log line "Rim.Transform.localEulerAngles = (0.00, 30.00, 0.00)". That pins down that yaw survives the override.

Engine level 9 sets `engineTorque` to 3600, below level 8's 4300, so the top upgrade is a downgrade. It becomes 4600, and the test expectation moves from 3600 to 4600 to match. The rear wheel's `motorTorque` band follows the ratio of about 1.28, so 2000–2400 becomes 2550–3050. Gear 3, the 14° steer angle and the speedo range stay as they are. The other fixes are in the same controller: the steering release listens for `PointerUp` instead of `EndDrag`, and the engine-off volume uses `-gasInput`. The TCS slip check compares against `TCSThreshold` instead of a hard-coded 0.25. Its default probably needs to keep today's behaviour.